Several gameplay tests in the JogadaTests class drown the armadillo hero the same way, each with its own copy of the same three steps. The steps are: drop a water piece at a fixed spot, move the hero onto it, and wait a moment so the game-over screen can open. Because the copies are repeated, the tests are noisy to read, and any change to how a drowning is staged has to be made in every copy. I want this staging written once and reused, and I want every test to keep exactly the behaviour and assertions it has now.

The tests in JogadaTests that need the water game-over all repeat the same sequence. It places a piece named "agua" with tag "Agua" at (20, 0, 0) through Jogo.Peca, moves the hero there with Jogo.Levar, and advances 0.1 seconds with Jogo.Segundos. This shows up in the continue test that ends on Fase2, twice in the ad-offer test (before the first click at 500, 505 and again after Jogo.Comecar), and at the end of the test that checks the TelaAgua screen text "Armadillo can't swim". Each copy is identical, so nothing is wrong in behaviour. The issue is duplication: the intent ("drown the hero") is buried in coordinates and timing.

I'll add a private static helper next to the existing Contar helper. It takes the hero's GameObject and runs those three calls in the same order with the same arguments, and a short summary comment says what it sets up. Every call site then becomes a single call. I considered making the position or the wait a parameter, but every caller uses the same values, so extra arguments would only add noise. The helper stays narrow, like Contar and Porta.

One detail matters. In the ad-offer test and the Fase2 test the tatu variable is reassigned from Jogo.Objeto("Tatu") after Jogo.Comecar, so the helper has to receive the current object at each call rather than hold onto an earlier one. Passing it as a parameter handles that. The wait also has to stay inside the helper, because the assertions and clicks that follow count on the TelaAgua or menuAnuncio screen already being up. The clicks that come after, and the separate Jogo.Segundos(0.1f) after the 500, 440 click, stay in the tests because they belong to each scenario, not to the drowning.

No production code changes. The existing assertions still define success: the screen counts, the S_Continuar.continuar values, EstadoJogo.fimdejogoAgua, the scene name, the hero's reset position, and the TelaAgua text and texture names. They should pass unchanged, and that is the check that the refactor kept behaviour identical. I'll run the suite to confirm it.